The billing forms, JOBBILL among them, still write their status hints to MainFormOLD.LBLSTATUS2. The app now logs in straight into Mainform, so the "F5-Customer Last Rate" hint never reaches the window the user sees. Nor is it cleared on exit. The hint should appear in, and be cleared from, Mainform's status bar.

In JOBBILL, the load handler (SpRct_Load) sets MainFormOLD.LBLSTATUS2.Text to "F5-Customer Last Rate". The closing branch taken on "Yes" blanks that label after Me.Dispose(). AppLogin now shows Mainform once the user is checked, so MainFormOLD is probably never shown. Through the default-instance mechanism, these assignments update a form nobody sees, or may even create one. The fix is to point both writes at Mainform.ToolStripStatusLabel1, which is probably the main window's status-bar label.

I'll keep the same text and timing: set the hint on load, and clear it only on the "Yes" exit path. The "No" branch, which hides AltCash, stays as it is. The same swap has to happen in DCtoInv, BillEdit, JOBISSUE, RentReturn, LocReturn, Patch's icon and the search width in ModuleSrch. Any other remaining MainFormOLD references still need a search. A test should open JOBBILL and check the label reads the hint, then confirm exit and check the label is empty.